Several names in the card game's scripts misdescribe what they hold. For example, MusicUpdater's music toggle handler is called ToggleSound, and deck positioning uses a variable called width for a z offset. Rename these so they read correctly without changing behaviour, making the code easier to follow.

In MusicUpdater, the toggle's onValueChanged listener is a private method named ToggleSound. It writes the "MUSIC_ON" preference and asks MusicManager to update the music status. It has nothing to do with sound effects, so the name suggests the wrong setting. I'm renaming it ToggleMusic and updating the one AddListener call that refers to it. The order stays as it is: that listener goes on before isOn is loaded from PlayerPrefsX, and the click listener goes on afterwards, so startup still applies the saved value without a click. The method is private, so probably nothing else references it, but I'll search to make sure.

The same kind of cleanup covers other files. MusicManager's soundCondition becomes musicCondition. width becomes deltaZ in both Deck and CompleteDeck GetPositionNextCard. Deck's removingCards becomes removingCard, and threeValue becomes result. MainDeck's countOpenedCards becomes groupIndex. GameDifficultChanger's _button becomes _toggle, and a misnamed backSuitSetPref in ThemeManager becomes backgroundSetPref. None of these should change behaviour, so a compile and a quick check that the music toggle still saves and applies is enough.